The mercenary and equipment tests carry "J7" and "J8" labels in their summary comment and their method names. Those codes are unclear to anyone reading the test output or the source without an outside reference. The tests should be named and described only by the behaviour they check, so they read on their own.

Right now the class summary opens with "J7 mercenaries and J8 equipment played from the start". The two facts carry the same codes as prefixes: J7_MercsFromTheInventoryFightLevelEvolveAndComeBackInTheirSlots and J8_ItemsUnlockedAtLevel100AreEquippedForTheirBonusAndKept. The rest of each name already says what the test proves, so the prefix adds nothing a reader can use. It also ties the tests to an external numbering that may drift. I'll drop the prefixes and reword the summary to "Mercenaries and equipment", leaving the test bodies, the Play and Climb scripts, and the assertions as they are.

Renaming a test method changes its identity in the runner. Any filter, CI config or doc that selects these tests by the old names probably needs updating, and that's worth a search across the repository. Other test classes likely use the same letter-number scheme and would be cleaned up the same way for consistency. No new test is needed because behaviour doesn't change. The only check is that both facts are still discovered and pass under their new names.